The remote-system dialogs need a presenter that can show a dialog again over the same state once it has been hidden. It must report a still-running operation in a hideable dialog as cancelled when its window closes. The launcher also fails to build because it uses an enum member name that does not match the technical report dialog type.

The launcher keeps its set of hideable dialog types, which is ManageSoftware, FormatDisk and FirmwareUpdate, in a private constant named DialogTypesThatCanBeHidden. The presenter in the SystemManagement.Software.View namespace needs the same set. When a window closes while the operation is still InProgress, the presenter has to decide whether to return a Cancelled operation or the provider's own operation. Copying the flags into the presenter would let the two lists drift apart, so I am widening the constant to internal and having the presenter read it from RemoteSystemDialogLauncher. LaunchGenerateReportDialogAsync passes RemoteSystemDialogTypes.GenerateTechnicalReport, but the member it should use is TechnicalReport, so I am renaming that reference.

Tests should check three things. A closed window of a hideable type whose operation is still InProgress yields Cancelled. A finished operation comes back unchanged. A type outside the set, such as TechnicalReport, returns its operation as-is even while it is in progress. Other uses of the old enum name probably need a search too.